The web-site form's sort-check test does not really check the end of the sort check. After writing its error log, the check opens that log in Notepad, but on the machine where the tests run this launch throws, and the test swallows the exception. A broken launch therefore goes unnoticed. I want the test to run the check normally, with no exception hidden, and to confirm that a Notepad window titled for the error log opens. The log path should also be right on the platform where the tests run.

Right now the test runs sortCheckBtn_Click inside a try that catches TargetInvocationException and ignores it. The reason is that the Notepad launch fails in this environment. The catch is broad, though. It would just as well hide a failure in writing the log, so only the file contents are verified and the user-visible result is never checked. The handler also builds its log path as Application.StartupPath + "\\err.txt". On a non-Windows host that probably does not name the same file the test reads through Path.Combine, so the handler should use Path.Combine too.

The launch probably finds Notepad relative to the working directory. So I make the test switch Environment.CurrentDirectory to Application.StartupPath for the run, the way the program starts from its own folder, and restore the old value in the finally block. I don't keep the catch and merely narrow it, because that still leaves the window unchecked. Instead I drop it and assert on the window. I'll add a small helper that runs a command through sh and returns its exit code. I wait with "timeout 30 xdotool search --sync --name 'err.txt - Notepad'" and expect 0. The outer timeout keeps a missing window from hanging the run.

Cleanup has to run even when an assertion fails. So the finally block also runs pkill -f 'notepad.exe ', next to the existing Node_Del and the log delete. The helper wraps the command in double quotes, so every command I pass must use single quotes inside. The test now pins down that the check writes the named sort with its id to err.txt, that it raises nothing, and that a Notepad window for err.txt appears.